Two problems in AutoUpdate2. When an update replaces AutoUpdate2 itself, closing the options dialog leaves the program exited and the new version has to be launched by hand. Error messages also show the same text twice for exceptions with no inner exception. The update should relaunch itself, and each message should appear once.

Main shows SelectOptions with ShowDialog, and that call blocks. When it returns, Main ends, and the process exiting releases the mutex. Nothing starts the freshly downloaded executable. My fix is to read a "RESTART" value from AppDomain.CurrentDomain.GetData after the dialog closes. Whatever downloads the new AutoUpdate still needs a look, to make sure it sets that value as a bool. If the value is true, I release the mutex explicitly before calling Process.Start on AutoUpdate2.exe in AppContext.ApplicationPath. Releasing it first matters: the new instance checks the same mutex, and if this process still held it while exiting, the new one could see it as held.

The error-message builder checks GetBaseException() != null. That is always true, because GetBaseException returns the exception itself when there is no inner one, so ex.Message is appended twice. Comparing against ex fixes this. A test should check that a plain exception's message text appears once and that an inner exception's message is still appended.